The touch-handling script in this Unity game carries clutter that hides what the code really does. There is a position vector built on touch that nothing appears to use, the object is detached from its parent twice in a row, and the sprite's sorting settings go through a needless renderer hop. Clean these up without changing behaviour, as part of a wider tidy-up of small redundancies across scripts.

In TouchObject, the touch branch builds mypos from the object's x, y and z, and the rest of that block (the ActiveList loop and what follows) probably never reads it. I'll drop it, after a quick search of the method to confirm nothing refers to mypos. Further down, gameObject.transform.parent=null appears twice back to back. The second assignment does nothing, so one goes. In the moving branch, the finddistance block fetches the SpriteRenderer and then reads .renderer off it to set sortingLayerName "A" and sortingOrder 500. SpriteRenderer is itself a Renderer, so I can set those properties on it directly. That keeps the same layer and order and skips an extra component lookup each time. I'll leave the two GetComponent calls as they are, to keep the edit small.

This is the same kind of cleanup as elsewhere: UserStats no longer needs its temporary string, and SwiperSpecialItem can use the literal "1". There is no behaviour to test as new. A quick play-through is enough: touch an object, check it detaches, its collider turns off, and it renders above others on layer A while it moves toward the destination.